Some levels come out with idioms stacked on top of each other, so a grid cell holds more than one character. It happens in two situations. An idiom that shares no character with the ones already placed can land on their cells. An idiom that crosses an earlier one can run in the same direction as that one, because directions simply alternate per idiom. Every idiom should be laid out so that it shares a cell only where the characters really match. The board should stay readable and solvable for any level data.

Right now the layout loop calls GetAddXY once per idiom, so directions strictly alternate. When the idiom has a character already in wordPos, it is anchored on that cell, and its other characters are offset from elementIndex along xAdd/yAdd. Nothing checks which way the crossed idiom runs. If a third idiom crosses the first, both end up running the same way along the same line and overwrite cells. When elementIndex is -1 and this is not the first idiom, the idiom starts from column and row as they stand. Those values take no account of what is already on the grid, so it can overlap placed idioms.

For the crossing case, I find the list in preListPos that contains the shared cell at resultX/resultY. If its first two cells share an x, it was laid vertically. When that matches the current direction (xAdd == 0 means vertical), I flip: xAdd becomes 1 - xAdd and yAdd becomes -1 - yAdd. That swaps between (1,0) and (0,-1) without touching GetAddXY's alternation state. For the no-crossing case, I flatten preListPos. A vertical idiom goes two columns right of the largest x, starting at the largest y. A horizontal one starts at the smallest x, two rows below the smallest y, since y decreases downward here. The gap of one keeps it from touching any placed cell. Whether these positions still fit the grid for long levels needs a look.

The level test should add a level whose last idiom crosses none and one whose third idiom crosses the first. It should then assert that no cell has more than one child. The exact filled-cell count only holds for the game's own levels, so it should apply only to those.